The group-deletion handler in our dining list plug-in reaches the tree list model through casts that first go via object and only then to ITreeListModel. This happens several times: when reading CurrGroupId and CurrGroupParentId, and when cleaning LoadedGroupNodes and GroupNodePosition after a delete. The detour adds noise, makes the code harder to read, and hides what the compiler would otherwise check. I want these accesses tidied so the handler reads plainly. Deleting a group must behave exactly as it does now.

In the delete-group handler, every access to the tree model has the form ((Kingdee.BOS.Core.List.ITreeListModel)(object)Model). It is used to get the current group id, which is passed to GetFormGroup, and the parent id. After a successful delete it is used again to remove the parent's node from LoadedGroupNodes and to read the GroupNodePosition dictionary. Routing through object does nothing at runtime. The cast to the interface is still checked against the real model instance. All the intermediate step does is stop the compiler from rejecting a conversion it knows is impossible. That makes it pure clutter, and it costs that compile-time check.

The fix is to cast Model straight to ITreeListModel at all four sites and change nothing else. I want to keep a cast and not cache the model in a local variable, because that would restructure the method beyond a cleanup. If Model's static type somehow rules out the direct cast, the build will say so, and that is better than failing at runtime. Behaviour stays the same. The same interface is reached, the same ids are read, and the RemoveAll lambda still compares each node's id to currGroupParentId.ToString().

The same kind of redundant cast shows up elsewhere in the plug-in, so I'm clearing it there too. One place is a select (object)p[0] feeding ToArray<object>. The other is a (ListShowParameter)(object) cast on DynamicFormShowParameter just to set IsIsolationOrg. A test should check that deleting a group still resolves the current group and its parent. It should also check that afterwards the parent id is gone from LoadedGroupNodes and, if it was present before, from GroupNodePosition, so the node doesn't appear twice when re-added.